The channel configuration code carries redundant casts and throwaway temporaries that add noise without changing behaviour. Tidy the entry-count calculation and the SIRC reference rate loop so they read directly, keeping every result, call order and argument exactly as it is today.

In the entry-count path I compute entryCount by casting ChannelCount / 2 to int. Since the result is assigned to an int with no other conversion, ChannelCount is probably already int, so the cast does nothing. Integer division still drops an odd channel: 8 channels give 4 entries and 5 give 2, as the comment says. The AllocateAligned call and the Marshal.Copy size requirement depend only on that value, so they stay as they are.

The setter loop walks a ulong index from zero up to ChannelCount. It copies the index into a local pIndex just to pass it to Module1.SetSircReferenceRate, and I can pass (int)index inline. GetNativeConfig gets the same cleanup in its own file. Because nothing should change in behaviour, a test should pin down entryCount for even and odd channel counts, and check that SetSircReferenceRate receives each index in order with value[index].